Clicking a caption label next to a check box or input field does nothing today. Users expect a click on such a label to tick or untick its check box, or otherwise to put the cursor in the field it belongs to. Without that, the forms feel broken and UI tests cannot click labels the way a user does. The converted forms also set a "show border frame" option on captioned containers and a "show min/max date" option on date fields, which the controls do not yet accept. The edit panel's change notification should also carry only the sender, like its exit and button-click events do.

TVLabel already has CheckBox and FocusControl properties, and forms fill them in the designer. Nothing reads them, though, so a label click only raises Click. I will override OnClick and call base first, so any Click subscribers still run. Then, if a check box is attached and enabled, I flip its Checked state. Otherwise, if a FocusControl is set, I focus that control. A disabled check box therefore falls through to FocusControl, or does nothing if none is set. I prefer the override to wiring a Click handler in the constructor because the override keeps the order fixed and cannot be detached by accident.

TVEditPanel's OnEditChange is a plain EventHandler today, while OnPanelExit and OnButtonClick use sender-only delegates. I will switch it to ChangeEventHandler and invoke it with just this. Every form that subscribes must then take a single sender argument, so I still need to check the subscribers. I also need to confirm that ChangeEventHandler has that shape. The captioned container gets a ShowBorderFrame property and TVDateField gets VShowMinMaxDate. For now both are plain auto-properties, so the designer code that assigns them compiles. No drawing or date behaviour is attached to them yet.

Tests should click a label through OnClick and check that its check box toggles, and that a second click toggles it back. A label whose check box is disabled must leave it unchanged. A label with only a FocusControl should move focus to that control. A handler on OnEditChange should fire with the panel as sender when the edit text changes.